The GUI no longer builds against the current application model. The unblocked value of BlockState has been renamed, and comparisons in the login view model still use the old name. The same rename hits other enum members used across the GUI: the OperationState service and initial values, and an adjustment stop action. These all need to follow the new names. Behaviour must stay exactly the same: login, blocking mode, the unblock dialog and mode selection should react to the balance's block state just as they do today.

The login view model checks `_daVinciApplication.BlockState` against the unblocked value in several places. If the state is not unblocked, it picks blocking mode over login mode on start. It sends a login to `TryLoginToBlockedMode`. `UnblockBalance` uses the check to decide whether the unblock dialog goes with the login. After a password reset, it uses the check to decide whether the unblock dialog is shown again for users allowed `BlockingRelease` or `Service`. It also gates `ModeSelectionEnabled` together with `OperationState.Standby`. All of these use `BlockState.NotBlocked`. The enum member is now called `Unblocked`, so these references no longer compile.

The fix is a plain rename at every use site. I don't want to add an alias or a compatibility member to the enum. That would keep two names for one state, and the rest of the GUI is moving to the new names anyway. Every comparison keeps its operator: four are `!=` and `ModeSelectionEnabled` uses `==`. Flipping one of them by accident would invert blocking logic, so I'll check each one. The same pass covers other files: the GUI user reset, the balance-blocked message box check, the routine-test-only filter and the user management guard. It also covers `OperationState.ServiceMode`→`Service`, `OperationState.Initialized`→`Initial` and `AdjustmentStopAction.Blocked`→`Block`. One settings view model also switches its `Translate()` extension calls to `ValueTranslator.Translate`. Comments that still say "NotBlocked", "ServiceMode" or "Initialized" are out of date and are worth a look. Any remaining references, including in tests, probably need the same treatment.

A test should pin down that with any non-unblocked block state the view model enters blocking mode and disables mode selection. It should also pin down that with the unblocked state in Standby, login mode is active and mode selection is enabled.